When the test harness drives a Mono common file dialog, it answers the dialog on the same tick it first sees it. The dialog can hang while it is still filling its folder view, and that stalls the UI tests. The harness should instead wait until the dialog is ready before typing a file and clicking OK or Open.

Right now the loop in Program walks the open forms. For any form whose type name is "DialogForm", it fetches the owning common dialog through the non-public "owner" field at once. It then types the file name and clicks OK or Open. For a FileDialog under Mono, that click can arrive while the dialog is still populating its folder view, and the dialog probably hangs there. Adding a fixed sleep would slow every run and still be a guess. Simpler is to let one tick pass.

I'll keep a private Waiting field holding the DialogForm seen last time. When a DialogForm isn't the one in Waiting, I record it and skip it with Continue For. When the same form comes back on a later tick, I clear Waiting and answer it as before. Printer dialogs go through the same path and will also be answered one tick later, which is harmless. If a different dialog replaces the recorded one, the new dialog simply waits a tick too. A test should show that a file open or save dialog completes without hanging.